Two comments in the slip-printing switch are out of date. The comment on the default branch says that an unknown slip name falls back to StandardSlip1, but that branch builds a WeighbridgeTicketReport. The note near the Biaozhun1/Biaozhun2 case also carries an aside about making the cases uniform, which no longer helps. Both comments should describe what the code actually does.

The default branch of the slip switch creates a GZ001.WeighbridgeTicketReport as rpt42. The comment above it still names StandardSlip1 as the fallback. Anyone reading the comment would look for the wrong report class when tracking down what prints for an unrecognised slip name. I will change the comment to name WeighbridgeTicketReport. I will keep the rest of it, which says this path runs the report but does not call bangdaninit. That fact is still worth stating, and I am not changing the behaviour here.

In the earlier case, the note correctly says that Biaozhun1 and Biaozhun2 call Run with no argument while later cases pass true. The extra line about keeping this in mind when making the cases uniform reads like a to-do, not a description. I will cut the note back to the fact itself. No code changes, so there is nothing for a test to pin down beyond the existing behaviour.